The bool and object sparse matrix classes, in both the row-oriented and column-oriented formats, each carry their own copy of ExportToFile, and the bool ones also repeat SameValues. The copies are identical apart from the format. Each should be defined once per element type, so the two formats cannot drift apart.

In this file, the column-oriented bool class defines ExportToFile, which forwards to SparseFileExport.ExportToFile<bool> with itself. It also defines SameValues, which casts itself to IArray<bool> and calls ArrayHelpers.SameValues. The row-oriented bool class has the same pair. The object classes repeat ExportToFile using ExportToFile<object>. None of these bodies depends on the storage layout, so they belong in the shared base for each element type, next to IsVector and, for object, next to the existing SameValues. In the base, `this` is not yet an ISparseArray<T>, so the call needs an explicit cast to ISparseArray<bool> or ISparseArray<Object>. I also mark the bool parameter and the bool return with MarshalAs U1, the same as IsVector and the existing row-oriented object method.

The signatures and virtual dispatch stay as they are, so any subclass overriding these methods should still bind. Whether any do still needs a check. The cast is a runtime cast, so it fails if some subclass of the base does not implement ISparseArray. A test should export small bool and object matrices in both formats, with zero and one indexing, and compare the output to the current files. It should also check SameValues against equal matrices and against matrices that differ in shape or in a single cell.